Three test classes in the logging engine tests (ApplicationDataWriterTests, UsageDataReaderTests and AgreementLogTests) each declare their own private static Start and End dates, one day before and one day after the current UTC time. The copies are identical. The date window should be defined once, beside the other shared test values such as Vlm.None, so the classes cannot drift apart and a change to the reporting window happens in one place. The tests should behave exactly as they do today, with the same window around "now".

Today ApplicationDataWriterTests has two static readonly fields, Start set to DateTime.UtcNow.AddDays(-1) and End set to DateTime.UtcNow.AddDays(1). UsageDataReaderTests and AgreementLogTests declare the same pair. Most reporting calls in these tests take them as the date range: GetMaxAgreementSeats, GetMaxSeatAssignments, GetLicenseActivity, GetOverdraftEvents, GetMaxCheckoutCounts, GenerateFullAgreementLog, GetMaxTotalSeats and others. Nothing needs the window to differ between classes. It is simply copied, and the shared helper class that already holds Root, Alice and None is where such a value belongs.

My plan is to add public static readonly Start and End to that helper, Vlm, with the same initialisers, and then point every use in the three classes at Vlm.Start and Vlm.End. I considered a static method that builds the window on each call. The tests already treat None and Root as fields, though, and matching that keeps call sites consistent: Vlm.Start and Vlm.End read the same way as Vlm.None. I also prefer one shared field to a base class for the tests. The classes don't otherwise share setup, and they already reach into Vlm directly.

One behavioural detail matters. Each field is evaluated when its type is initialised. Before, that happened once per test class; now it happens once, when Vlm is first touched. The moment captured shifts slightly, but the window is still plus or minus a day around process start, and data written during the run falls well inside it. That holds unless a run takes close to a day. The margin is the same as before, so no assertion should change. In ApplicationDataWriterTests, Start and End are referenced only inside method bodies, so removing the local fields leaves no dangling initialisation order to worry about. Calls that pass null for both dates, such as GetComponentCheckInAndOutEvents, should stay as they are.

Nothing else should need editing. I'll search the test project for any remaining bare Start or End identifiers that would no longer compile once the class-level fields go. I won't add new tests, because the existing assertions already pin the behaviour: seat counts of 5 and 2, the client lists, the overdraft client "bob", and the agreement log results. They should pass unchanged using the shared window, and that is the check that the move preserves semantics.